Drops spawned with InstantiateDrop first appear at the prefab's default position and only afterwards get moved to the requested spot. Any setup in Awake therefore sees the wrong position, so a drop's rise-and-fall can happen away from where its monster died. Drops should exist at the given position from the moment they are created.

Right now InstantiateDrop calls InstantiateGameObject(path), which does Object.Instantiate(prefab) with no position. After that returns, it assigns go.transform.position = pos. Awake runs during Instantiate, so anything a drop component records or starts there, probably its start point for the bounce, is based on the prefab's own position rather than pos. Setting the position afterwards comes too late for that. The fix is to pass the position into the instantiate call. I'll add a private overload that takes a nullable Vector3. When it has a value, it calls Instantiate(prefab, pos, prefab.transform.rotation), so the prefab's rotation is kept as before. The public one-argument version forwards null and behaves exactly as it does today. Load failure still logs and returns null, so InstantiateDrop no longer needs its own null check.

InstantiateWeapon also takes a pos and probably has the same problem. I'll leave it as is for now, but it still needs a look. A test should spawn a "jinbi" drop at a known point, run the engine loop briefly, and assert that the drop settles near that point, slightly above it in y.